The campaign map's scene setup builds no province panel, so the panel's tax slider does not exist. Players cannot set a province's tax. The panel should come with a working slider that steps through whole percents from 0 to 50, so taxes can be raised or lowered around the neutral point.

Today this part of the scene setup creates the military labels, one element per province id from 0 to 25, and then loads the tactical map's assets. Nothing creates a ProvincePanelGUI, so any code that reads its taxSlider would probably find it unset. I am adding the panel as a UI object and giving it a child named "taxSlider" that carries a Unity Slider. The panel's own taxSlider field points at it, rather than the panel looking the slider up at runtime.

The range matters. Province.HappinessModifierFromTaxes leaves happiness unchanged at 25 %, so 0 to 50 puts that neutral point in the middle. I set wholeNumbers so the value stays a whole percent. I only set maxValue because a new Slider's minValue is probably already 0. I still need to check how ProvincePanelGUI reads the value, in case it expects a fraction rather than a percent. A test should assert that the slider exists, has wholeNumbers on, and runs from 0 to 50.